When a compound item's primary component has a zero sum, for example a half pizza given away free, the receipt drops the entire compound item. The paid secondary half, its modifiers and the common modifiers all vanish from the fiscal receipt. Only the free primary half and its own modifiers should be left out. Everything that was actually charged must still be printed.

Today FillSales handles an IOrderCompoundItem by reading PrimaryComponent. If its ResultSum is decimal.Zero, it hits `continue` and leaves the whole compound item. That skips the primary sale, the primary modifiers and everything after it, which probably includes the common modifiers and the secondary component. A half-free pizza therefore loses the charged half. The zero check is too coarse. It should stop only the things tied to the primary component: the primary sale itself and the primary's own Modifiers. I will keep building saleOPC and logging it so the debug output stays the same, and guard only `sales.Add(saleOPC)` and the primary-modifier loop on a non-zero ResultSum. The rest of the flow then runs as usual. I still need to check how the common and secondary parts are filled further down, because the test depends on their order.

The test builds a compound with a zero-sum Margherita primary, a Hawaii secondary that carries an Olives modifier, and a "Thick crust" common modifier. It closes the bill and checks that the second closed receipt's line names are exactly Thick crust, Pizza Hawaii, Olives. That pins both what is omitted and the order of the lines.